The CueSheetTrack wrapper exposes a track's index times through a method named GetTimeTime, which reads like a typo and doesn't say what it returns. Callers have to guess that it takes an index number and returns that index's time in seconds. The method should be renamed GetIndexTime so code reading tracks, the example program and the tests all read clearly.

In the interop wrapper, GetTimeTime(int index) just forwards to cuesheet_shared_CueSheetTrack_getIndex and returns a double. The track already exposes IndexTimeCount, so the natural name for the accessor is GetIndexTime, which matches both the count property and the native getIndex call. This is a pure rename with no change in behaviour. I am not adding an obsolete alias for the old name. The typo'd name has little value, and a clean break makes any remaining callers fail to compile rather than linger.

The example program calls GetTimeTime(1) to build the start TimeSpan, clamped with Math.Max(0, ...), so it needs the new name. Any other callers across the project still need a search to find them. In the tests, every use switches over with the same arguments and expectations. That covers first.GetIndexTime(1) equal to 2, the 185.2 and 150.2 values compared to 6 decimal places, medley index 1 at 72, and index 2 in the non-convert branch. The tests don't need new assertions. Keeping the existing values pins down that the renamed method returns exactly what the old one did.